After a reconnect, event subscriptions recover badly. When the server keeps the container subscription and it is transferred, the event monitored item survives with its queue. Yet the event subscription still deletes and re-registers it, so events held across the outage can be lost or arrive out of step. When a container such as one created with a deadband filter is rebuilt under a new id, the event item has to come back on that rebuilt container, not on a stale handle. Both cases should deliver each server event exactly once.

Right now OpcUaEventSubscription hooks Session.Events.Reconnected and runs RecreateAsync on every reconnect. RecreateAsync deletes the old item id on _container.Handle and adds a new one. That is wrong both ways. On Transfer the item still exists, so deleting it throws away whatever the server queued while we were down. On a rebuild, the session-level Reconnected is not tied to the container having its new handle. The item may be re-added before the rebuild finishes. The delete of the old id is also aimed at the new subscription, where that id means nothing or may belong to a freshly re-added item.

I'd rather the container tell its dependents when it has actually been rebuilt. So I'll give OpcUaSubscription an internal Rebuilt event. It fires only on the explicit-rebuild path, after the cached items are re-added and before SubscriptionRestored is raised, and it does not fire on Transfer. The event subscription listens to c.Rebuilt instead of the session event. It unhooks in Dispose, and RecreateAsync no longer deletes the old id on the new handle. Listening to SubscriptionRestored and filtering by sender would also work, but that event covers both paths. Rebuilt expresses exactly "old items are gone". Exceptions from handlers are swallowed so one dependent can't break restoration.

The test needs an event subscription attached to the brief subscription, whose SubscriptionId must change. I check that it receives Sim.ServerEvent exactly once after recovery. The restored count stays at 4, but I'll reword its comment to three containers plus brief's event item. For the default events subscription, I'll assert one Sim.ServerEvent and one "Server running". That single "Server running" is probably the event queued across the restart, kept because the transferred item is no longer deleted and recreated.